When an admin renames a role-based group, the new name is saved but does not show up everywhere. Some views, such as the info shown before deleting an extender, keep listing the group under its old name until the service restarts. A rename should show up at once wherever group names appear, so admins are not misled about which groups an extender belongs to.

The rename handler in API.Services finds the group, sets g.Name to newName, calls context.SaveChanges() and logs the edit. The database is correct after that. But Authority keeps its own in-memory list of groups, reached through Authority.GetGroups(), and nothing in this path touches it. Anything that reads group names from that cache, probably including the extender delete-info lookup, keeps returning the old name. I plan to patch the cached entry right after the save. I look it up by id with FirstOrDefault and set its Name through a null-conditional assignment, so a group missing from the cache is simply skipped and does not throw. Reloading the whole cache would also work, but it is heavier than a one-field edit, and rename is the only thing that changes here. Other mutations that touch the cache, such as create, delete or extender assignment, probably deserve a look for the same kind of staleness.

In the existing rename test, after the rename I want to call /Extenders/getdeleteextenderinfo?id=101 and assert that groupNamesList contains the new name. That pins down the cache update through a route that reads from it. In the extender-assignment test, the login for extender 103 should use "v-" + tag instead of "ga-" + tag. That is probably the account the test expects to be able to log in, though the setup earlier in that test still needs a check.